Typing quickly in the campaign history search box can leave the list showing results for an older search term. Overlapping filter runs finish out of order, and a slow one overwrites a newer one. The history list should always reflect the latest search text.

ApplyHistoryFilterAsync builds a query over CampaignHistory. When HistorySearchText is not null or whitespace, it first awaits a lookup of recipient match IDs, and if that fails it falls back to an empty HashSet. Each keystroke probably starts another call. So an early call whose await resolves late goes on to filter and assign results after a later call has already finished, and the stale term wins. I want a cheap last-writer-wins guard rather than cancellation plumbing through the recipient lookup. My plan is to keep an int counter field, bump it at entry, and after the await return early if it no longer matches. The path without search text never awaits, so it needs no check. A test should start two filter calls where the first one's recipient lookup completes after the second's, then assert the visible list matches the second search text.